The product VAT rate read from the ERPBOX product response is parsed wrongly on machines whose culture uses a dot as the decimal separator, or anything other than a comma. The tax value arrives with a dot, such as "23.00", and should be read correctly whatever the process culture is. Otherwise products are exported with the wrong VAT.

Right now the tax string from the first product in pobierzprodukt.products is turned into vatProduktu by replacing the dot with a comma and calling decimal.TryParse with the current culture. That only works when the process culture uses a comma as the decimal separator. Under a culture such as en-US, "23,00" is probably read with the comma as a group separator, which gives 2300, or the parse fails and gives 0. So the outcome depends on where the service runs. The value later goes through a cast to int, so a wrong parse turns straight into a wrong VAT.

The source format is fixed: the value always uses a dot. So I drop the Replace call and parse with CultureInfo.InvariantCulture and NumberStyles.Number, which needs a using for System.Globalization. I keep the TryParse behaviour where a failure leaves 0. I also keep the int truncation, so 23.00 still becomes 23. I update the comment to match. A test should check that "23.00" gives 23 under both a comma culture such as pl-PL and a dot culture such as en-US, and that an empty or invalid value gives 0.